When a managed object has an empty rn but a dn, the rn is filled in from the dn both when reading and when writing XML. Today it takes everything after the last slash in the dn. That breaks for DNs whose last part holds a bracketed value with its own slashes, such as a path like "pathep-[eth1/1]". The result is a truncated, wrong rn. The rn should be the whole final segment, with slashes inside square brackets kept intact.

The fallback in both the write and read paths runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" consumes up to the last slash anywhere in the string. Take a dn like "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". That slash sits inside the nested brackets, so the derived rn comes out as "1]]" instead of the full bracketed segment. A plain split on "/" has the same flaw. The fix has to track bracket depth and cut only at a slash where the depth is zero.

.NET balancing groups can do this inside the same Regex.Replace call, which keeps the one-expression shape at every call site. The pattern pushes a capture on each "[" and pops one on each "]". Then (?(d)(?!)) rejects any match that ends while a bracket is still open. Greedy backtracking finds the last top-level slash. If a dn has no top-level slash, nothing matches and the dn passes through unchanged, as it does today. A stray "]" cannot pop an empty stack, so the match stops before it. The same expression appears in many generated classes, and each one, including StpRegion's inverted conditional, needs the identical replacement. The comments that say "last slash" probably need a look too.

Tests should cover both read and write. Cases to include: a nested-bracket dn, a simple "sys/stp/inst/mst-r1" that still gives "mst-r1", and a slash-free dn that comes back unchanged.